The confidence booking banner on search results sends screen-type values of Package or Itinerary to analytics. Those names say nothing about the screen the banner was on. Analytics needs search-results banners to report a value that marks them as search results and tells package results apart from per-leg results. That keeps them separate from itinerary-details screens in reports.

Today the factory that builds the confidence banner reads the model JSON from remote config under ConfidenceBookingBannerModelKey and deserializes it. It then stamps _analyticsScreenType from the result type. SearchResultsType.Package maps to screen_type.Package, and every other type maps to screen_type.Itinerary. The itinerary-details screens probably pick their own ConfidenceScreenType through the new base class. With that in place, the old search-results labels are ambiguous. I am switching the two branches to screen_type.searchresults_package and screen_type.searchresults_perleg. The existing conditional already has the right split: package versus everything else. So only the enum members change, and I update the comment to name them.

The screen_type enum needs those members, and I still need to check whether Package and Itinerary stay for other callers or can go. The using for BL.Common.Configuration looks unused here, as in the sibling files that also drop it, so I remove it. The null check on deserialized is unchanged, so an empty config still gives no banner. A test should pin down that a Package result gets searchresults_package and that a non-package type gets searchresults_perleg.